The events transmitter that relays events from the C++ client through named pipes writes all of its log lines without a package ID. Pipe opening, connection, read failures, disposal and failed transmitter initiation therefore cannot be filtered or routed with the rest of the events and analytics logging. When a pipe problem happens, it is hard to pick these messages out. Every log line from the transmitter should be tagged with the same analytics package as the other events code. Message text and severity levels should stay as they are.

Every log call in the transmitter uses the parameterless form, such as Logger.Debug().Invoke(...), Logger.Error().Invoke(...) and so on. That covers the "Launched Transmitter initiation" trace, the before-connection message, and the error when a pipe fails to connect. It also covers the "Reached max number of named pipes" error, the Info line when a C++ pipe connects, the Notice and Warning lines when the reader loop ends, the Notice for an event sent while the transmitter is still connecting, the one-time Error when initiation has failed, and the Debug and Info lines in Dispose. None of them names a package, so they probably land under a default or untagged category.

The events client's own logging and the model-side converter warning are being moved onto PkgID.ANALYTICS. The converter warning used EVENTS_FRM until now. The transmitter is part of the same feature, so leaving it untagged would split one feature's diagnostics across two categories. The fix is to pass PkgID.ANALYTICS to each severity call here as well.

I am keeping the existing call shape, Logger.Level(pkg).Invoke(message), and only adding the package argument. There are other options. Logger.CreateMessage(PkgID.ANALYTICS).Warning(...) is what the model code uses, and I could also cache a package-bound logger in a field. Either one would rewrite every call and make this a style change on top of a tagging change. Adding the argument leaves the interpolated strings, the severities, and the order and conditions of each call untouched. That keeps the review easy: each line differs only by the package ID. I do need to confirm that the overloads Debug(PkgID), Info(PkgID), Notice(PkgID), Warning(PkgID) and Error(PkgID) exist and return a delegate with Invoke. The events client already calls Logger.Info(PkgID.ANALYTICS)(...), which suggests they do.

Behaviour must not drift. The failed-initiation error must still fire only once, guarded by firstSendWhenFailed, and must still null out Client afterwards. The "still trying to connect" Notice must still come after the message is enqueued and before returning false. In Dispose, the isDisposed guard and the nDisposed count reported in "C# Client: {nDisposed} events pipe were disposed." stay as they are. The max-pipes message keeps its two branches on isInConstructor. I should also check the catch around closing the pipe after "disposing pipe" and any other logging further down in the file. Any untagged call left behind would defeat the point, so I will search the whole file for Logger calls with empty parentheses.

Beyond this file, the broader move includes the events client switching its Init check to InitializationStatus.Uninitialized and tagging its logs. BusinessHelpers moves to the LogLevel enum, and the performance counters move to PkgID.PERFMON. This file does not depend on those changes directly. Still, everything needs to build together, and PkgID.ANALYTICS has to be defined wherever PkgID lives.

For tests, I would attach a capturing log sink and drive a few paths. One test forces a pipe connection failure and checks that the Error is recorded under ANALYTICS. Another disposes a transmitter with a known number of open pipes and checks that the Info line carries the right count and the ANALYTICS tag. A third sends after initiation has failed and checks that exactly one ANALYTICS Error appears across repeated sends. Each test should also assert that the severity and message text are unchanged.